The herb scoring routine, like several forms, asks Windows to shrink the process's working set by assigning a 5-byte MinWorkingSet to the current process. That value sits far below one page, and the same two raw lines are copied at the start of the routine, after the scoring run and after the finding strings are rebuilt. I want every one of these requests to go through one shared, consistent path, so the behaviour can be understood, adjusted or switched off in one place.

Today this routine makes three pairs of requests: one before the 望 section, one after cmd1 is disposed, and one at the very end after the olestr_zysz_wz*_xuny strings are reset. Each request calls System.Diagnostics.Process.GetCurrentProcess and assigns New IntPtr(5) to MinWorkingSet. As the existing comment says, that value is in bytes and is far below one page, and every call gets a new Process object, so each pair is two separate requests. Form1, MDIParent1, GLEHR and zybzxy repeat the same idea, sometimes written as CType(5, IntPtr). That spread is the real problem: the intent is never stated anywhere, and any fix has to be made everywhere.

I am routing each site through a single helper, TrimWorkingSet, which takes the Process. Then the policy lives in one place and each call site stays one line. I keep the Process argument, instead of a parameterless call, so the call sites still say clearly which process they mean. I keep the doubled calls for now so this step changes structure only. Whether the pair is needed at all is a separate question. I also drop the stray blank lines around these spots.

Several things still need a look. The helper's body has to decide how to handle a minimum that is invalid or greater than the current maximum, and any exception from that assignment must not break the scoring flow. It should also be clear who disposes the Process objects. A test should check that the routine still fills TextBox_zysz and the finding strings exactly as before, and that calling the helper repeatedly does not throw.